The receipt date (d_wplywu) computed by iksys.faz_daty for the 'W' case is saved based on a day difference that may not match the record. It should be saved only when the record's date in DN[1] is filled and falls on today, so receipt dates aren't overwritten wrongly.

Right now the 'W' call to iksys.faz_daty runs and its result is written to d_wplywu whenever sp equals 0. Here sp is whatever value it held at this point, not a freshly measured gap between today (DataNow[0], from SELECT now()::date) and the record's date in DN[1]. So the save can fire, or fail to fire, for reasons unrelated to this record. When DN[1] is empty, there is no date to compare against at all, so saving on the strength of an old sp is wrong.

My plan is to guard the block with !IsEmpty(DN[1]), set sp = Days(DataNow[0], DN[1]) inside that guard, and keep the existing sp==0 check inside it as well. With an empty DN[1], nothing is saved and sp keeps its prior value. I am not moving the query itself, so the 'F' call that follows runs exactly as before. Whether later code reads sp still needs a look, because sp is now reassigned here. A test should cover three cases: DN[1] equal to today saves res[0]; DN[1] on another day does not save; and an empty DN[1] does not save.